When an element in the array map panel is moved from one cell frame to another, the element still points at its old frame as its container. Later moves or detaches of that element then work against the wrong frame. After a move, the element should report its new frame as its container.

In the move branch, the code looks up the old frame through the element's XInMap and YInMap, removes the element from that ArrayMapPanelElementCellFrame, and adds it to the frame at the new x, y. It then makes the element the active element of that frame. What it never does is update the element's own _container reference, so that field still names the old frame. Any later code that trusts _container, for example to detach or to move again, probably acts on the frame the element has already left. The fix is to assign newContainer to element._container at the end of the move.

If the target cell holds no frame, newContainer is null, and the field should become null too, not keep the stale frame. The comment about finding the old frame from the map coordinates needs rewording so it says the coordinates point at the new frame afterwards. Other code that sets or reads _container probably needs a check for consistency. A test should move an element twice and then detach it. It should confirm that each frame's contents and the element's container are correct after every step.